Theme's public Update overloads take a colour container, a URL list or a name and differ only by argument type, so callers can't tell which part is being updated. Give each its own descriptively named method, with matching names on the colours container, and keep CSS output and loading unchanged.

Right now Theme builds its stylesheet text in a fixed order. It writes the charset line, then opens a :root block and adds every entry from _colorsContainer.GetCssChunks(). If _urls has items, it adds a blank line and the import lines. When reading a stylesheet back, it collects the parsed colours and passes them all to _colorsContainer.UpdateColors(colors) once every line is read. ThemesManager calls theme.Update(...) with a container, a URL list or a name, and relies on overload resolution to pick the right one. I am splitting those into UpdateColors, UpdateUrls and UpdateName. That creates a clash: the container already has its own UpdateColors, which means "load these parsed entries" and not "replace the theme's container". So I am renaming that method to LoadColors. GetCssChunks becomes GetPaletteEntries, because the entries are palette lines, not whole CSS chunks.

This is a rename only. The :root layout, the blank-line rule for imports and the single deferred colour load all stay as they are. Every caller of the old container methods and of the Theme overloads needs updating, including ThemesManager's add, temporary-theme and rename paths. Other users of the container probably need a search too. Tests should check that the generated CSS text is the same as before, that a load then save round trip keeps the same colours, and that the renamed-event ordering in ThemesManager is unchanged.